A photographer who uploads with the auto-approve flag set gets the photos approved at once, and the event's approved count goes up. Approval should be an admin's decision. A photographer's flag should leave the photos pending, and the tests should prove that.

Right now the upload action copies dto.AutoApprove straight into each photo's ApprovalStatus, ApprovedAt and the processing metadata. It also bumps eventEntity.ApprovedPhotos whenever the flag is set, so any uploader can skip moderation. I'll compute the effective value once, as the flag combined with User.IsInRole("Admin"), and use it everywhere the raw flag is read now. Rejecting the request when a photographer sends the flag is an option, but ignoring the flag keeps existing clients working. Moving the check into the DTO binding would split the rule from the counters it governs.

Tests that relied on photographer auto-approve will break. So the fixture's UploadAsync should, when asked to auto-approve, have the admin approve each id afterwards. In ApproveAndRejectMoveTheEventCounts I'll upload directly as the photographer with the flag on. The test should pin that the photo starts Pending with counts (0, 0) before the approve and reject steps move them.